The GlobalPay terminal exchange code hard-codes the protocol control bytes (STX, ETX, FS and space) as bare hex literals and local constants in several places. These include the response-reading loop, the log-formatting helper and the message builder, and they are repeated across the two terminal integrations. It also does some needless copying, such as ToArray on arrays that are already arrays and Select(x => x) before ToDictionary. The protocol bytes should be defined once and referenced everywhere, and the redundant work should go. Behaviour on the wire and in the logs must stay exactly the same.

In this file the read loop declares a local `etxByte = 3` and keeps accumulating received bytes until the last one equals it. `GetString` turns control characters into readable tags by switching on `(char)0x02`, `0x03`, `0x1C` and `0x20`. The other integration does the same thing with its own `high_bound = 0x03`, and the message builder writes eight literal `0x20` bytes for a null terminal id. Anyone reading these sites has to recognise the magic numbers, and the values can drift apart. The natural home for them is the `Message` model, which already owns framing in `GetBytes`/`FromBytes`. So I reference `Models.Message.STX`, `ETX`, `FS` and `SPC` here, and the other files do the same. Those constants probably need to exist as byte constants on both `Message` types. I should confirm they are `const` and not `static readonly`, because a switch `case (char)...` label requires a compile-time constant.

While I'm here I'll strip the no-op copies. `Fields.Select(x => x).ToDictionary(...)` becomes a plain `ToDictionary`, still a fresh dictionary, so clearing `response.Body.Fields` later doesn't affect `out_fields`. `GetString(ackBody.ToArray())` becomes `GetString(ackBody)`. `ackBody` comes from `response.GetBytes()`; since it is passed directly, `GetString` has to accept it. `ToArray` produces a copy, and `GetString` only reads the bytes, so the logged text is unchanged.

Nothing observable should change. A test should check that `GetString` still maps 0x02, 0x03, 0x1C and 0x20 to `<STX>`, `<ETX>`, `<FS>` and a space. It should also check that a frame split across reads is parsed only once the final byte is ETX, and that `out_fields` still holds the response fields after the ACK body is cleared.